The patient screens currently handle the patients' database on their own, separately from the library. The lookup that loads the selected patient, the delete and edit paths, and the query that computes the next patient identifier all go through the program's own handle and lookup routine. The library's patient file works from a different handle, and the tests have to wire the program-side handle by hand. I want the program's patient handling to use the same patients' base and the same current-patient record that the library uses, so that the screens and the library cannot drift apart.

In the manual patient-management module, four paths start from the patient selected in the list. These are the display path, the fill-the-form path, the delete path and the edit path. Each one builds a "select * from patient where identifiant=…" string and hands it to accesbd32.db_dyna_patient. It then reads accesbd32.dyna_patient, testing EOF and BOF together to mean no row, then calling MoveFirst, and Edit on the edit path. When a new patient is created, the module opens a snapshot on accesbd32.base_patient to get "max (identifiant) as [maxid]". A Null result means an empty table and gives 0. Otherwise the next identifier is max + 1. All of this runs through the program's own accesbd32 and never through the library.

The cause is that the patients' base has two owners. The library has its own patient code, but the create and update routines that donnpatient forwards to are the program's. The program opens and queries its own copy. frmMain tries to paper over this for the other bases by copying bdd, base_envoi, base_brouillon and the base names from TransCAM_Library.accesbd32 into program variables. The test fixtures repeat the same wiring by assigning TransCAM.accesbd32.base_patient and TransCAM.accesbd32.basefactu. Copies like these go stale as soon as either side reopens or replaces a base.

My fix is to make the library's patient module the single place that opens the current-patient recordset and holds base_patient. Every call in this module then goes through TransCAM_Library.patient_base. The reads can keep the name accesbd32.dyna_patient, because the program's accesbd32 now exposes dyna_patient as a property. That property forwards to Teleservices.Vitale_declaration.dyna_patient, which frmpatient already reads directly. I still need to confirm that the library's db_dyna_patient stores its recordset in that same Vitale_declaration.dyna_patient. If it does not, the EOF/BOF checks here would look at a stale or empty record. The unqualified dyna_patient on the fill-form path also needs checking, to make sure it resolves to that same property. The other option the code suggests is to keep syncing copies in frmMain. I prefer dropping the copies, because they are exactly what lets the two sides disagree.

Some edge cases need care. The empty-result test on EOF and BOF must behave the same against the library's recordset. The max query must still return Null on an empty patient table, so the first patient still gets 0. The delete path wraps its work in DAODBEngine_definst.BeginTrans. That transaction only covers the delete if the library's base_patient was opened in the same workspace, which still needs a look. Closing matters too. fermerBasesTransCAM closes base_patient along with the program's other bases before the library is closed. I need to confirm that this does not close a base the library still expects to own. I also need to see whether open_base_patient in the program's accesbd32 assigns the base the library reads. If it assigns some other handle, the library's handle is probably never opened in the running program.

The same switch has to reach every other caller. That means frmpatient's lookup and its raw delete, the creer_patient and misajour_patient forwards in donnpatient, the regime lookup in ErreurCorrection, and the tests. The tests should assign TransCAM_Library.patient_base.base_patient and TransCAM_Library.accesbd32.basefactu directly. MenuDeTest should stop mirroring bdd, base_envoi and basefactu into the program.

The tests should pin down the following. After pointing the library's base_patient at a test database, selecting a patient through the program's paths fills accesbd32.dyna_patient with that patient's row. A patient created through the program is found by the library, and a patient created by the library is found by the program. The next identifier is max + 1, or 0 on an empty table. A delete removes the row, and a later lookup then reports no patient.